The scene builders in this file keep their own private list of the scripts they create. Field auto-wiring and type lookup use only that list, not the scripts the player actually tracks. The two can drift apart, for example when a script is added some other way. Wiring and lookup should work from the player's own set of live scripts, so there is one source of truth.

Right now there is a static `scripts` list. `Begin` clears it, and the generic helper that creates a named object with an `AudioSource` adds each new `T` component to it. The size/wiring routine loops over `scripts` and fills public instance fields that are still null. The lookup path, for types assignable to `MonoBehaviour`, returns `scripts.FirstOrDefault(t.IsInstanceOfType)`. This duplicates what `Player.Scripts` already exposes. Anything created outside that helper is invisible to wiring, and the list depends on `Begin` being called to reset it. I'll delete the list and have both places query `Player.Scripts` directly.

In the wiring loop I take a snapshot with `ToList()`. Setting fields or triggering component creation while iterating might change the player's collection, and a snapshot avoids modifying it during enumeration. The lookup path only reads, so a plain `FirstOrDefault` is enough. The creation helper then just returns `go.AddComponent<T>()`. This relies on `Player.Scripts` picking up new components on its own, which I still need to confirm. A test should build a scene and check that every script's null public fields get wired. It should also check that a script added without the helper is found by the type lookup.